The IL disassembly listing code in PEBrowse64 carries redundant temporaries and dead assignments. Examples are a return-value variable that only relays the new item and a separate float variable for the measured width. This is clutter that makes the listing routines harder to read. Tidy it up without changing behaviour.

The routine that adds an IL listing row declares ReturnVal, copies NewInstruction into it, and returns it. It also stores the result of g.MeasureString(...).Width in a Single before casting it to Int32 for InstructionWidth. Neither temporary does anything, so I return NewInstruction directly and cast the measured width inline. The cast still truncates, so the comment about a 301.7 pixel line counting as 301 stays accurate. The HorizontalExtent comparison and the Graphics disposal are untouched.

The same cleanup applies to the companion disassembly code. There are null assignments immediately overwritten or repeating the declaration's initializer, a redundant cast to IDisposable before Dispose, and a helper that stores its result only to return it. I'm not restructuring further, such as wrapping g in a using block, because this should stay purely cosmetic. A test should confirm the listing rows, their order, and the horizontal extent are unchanged for a known method.